Adding several monitor values at once in the monitor window is broken. When the add-monitor dialog asks for more than one value, the table gets the same first address repeated that many times, not the run of consecutive addresses the user asked for. Renaming a monitor table also misbehaves: pressing Escape to cancel can still commit the typed name once focus leaves the box. Multi-add should give one entry per requested address. Escape should really discard the edit. The window's stale using directives should also be cleaned up.

In the add-monitor callback, the loop runs from 0 to result.MultiNumber, but every pass builds the address from result.Base and result.Offset and allocates the store with result.Type, Intra, IntraOffset and Flag. Nothing changes per pass, so asking for N values adds N copies of one element. Adding i to the offset inside the loop would be the obvious patch, but it would put the stepping rules here: how offsets advance for a type, and possibly for IO bases formatted through ValueConverter.IntToDex. I would rather ask the result itself for its per-element entries, through GetMultiResults (I still need to check whether it exists or must be added on the result type). The loop then uses each entry's Base, Offset, Type, Intra, IntraOffset and Flag. Lookups the ValueManager returns as null or EmptyInfo are still skipped quietly.

In TO_Rename_LostKeyboardFocus, the handler always calls ApplyRename and then LeaveRename. Escape probably calls LeaveRename, and that moves focus, which fires this handler, which then commits the text the user meant to throw away. So I return early when isrenaming is already false. A normal blur during an active rename still commits, and calling ApplyRename twice with the same text stays harmless.

The SolmeLin.Extend usings are no longer needed, and I remove them.

Tests should check that a multi-add of N gives N distinct, consecutive addresses and that IO bases still format through IntToDex. Unknown addresses must stay skipped. Escape followed by a focus change must keep the old name, and a plain focus change must still commit.